A machine-ledger entry has no place to record its equipment category code. When a machine is picked from materials, the material's code is lost. When it is registered, no equipment code is kept. The ledger needs this code so that entries can be classified and traced back to the material they came from.

MachineListBiz extends BaseMachineInstanceBiz and carries ledger fields such as OriginalValue. Each field follows the same pattern: a private backing field with a default, and a setter that compares the new value, assigns it, and calls PropertyHasChanged with the property name. Nothing on the class holds a category code. So the picking flow, which starts from a material, has nowhere to keep that material's code, and registration cannot replace it with an equipment code.

I'll add a string property MatClassCode, defaulting to "", using the same change-tracked setter so dirty tracking behaves as it does for the other fields. A Chinese doc comment will record its meaning. I'm leaving off the PropertyBind attribute for now, so it probably won't appear as a grid column.

The data-access code still needs checking. Load, AddParameters and the ledger table column must read and write the value, or it won't persist. A test should show two things. Setting a different value marks the object dirty. Setting the same value does not.